The content control extensions refer to Word API enum values through an `Enums` shorthand, but that name can resolve to something else in the add-in's own namespaces. The build then breaks or binds to the wrong type. `Enums` in this file should always mean NetOffice's Word enums.

Today the alias `Enums = NetOffice.WordApi.Enums` sits at the top of the file with the other usings, outside `namespace RalreLin.Word.Extensions`. C# name lookup searches the enclosing namespaces from the inside out, RalreLin.Word.Extensions, then RalreLin.Word, then RalreLin, and only reaches the file-level aliases after them. Any type or namespace called `Enums` in one of those enclosing namespaces would therefore shadow the alias. I haven't confirmed such a member exists; it still needs a look. The same kind of collision is probably why other files are gaining explicit `ContentControl` and `ContentControls` aliases.

Moving the alias inside the namespace block fixes the lookup, because it then binds at the innermost level. I'd rather do that than fully qualify every enum use or rename whatever clashes. The other usings, such as the `OfficeOpenXml` and `Color` aliases, can stay where they are. The thing to check is that the project compiles and that every `Enums.` reference in ContentControlExtenstions still resolves to the NetOffice Word enums.